The client project fails to compile because several files import namespaces that no longer exist in any part of the build. In this file, that is WorkBook.Server.Architecture.Utility and WorkBook.Server.Services.TimeAndExpense.Grid. The project should build cleanly again and behave the same as before.

This file imports two namespaces that no assembly or source file defines anymore: WorkBook.Server.Architecture.Utility and WorkBook.Server.Services.TimeAndExpense.Grid. C# treats a using directive for an unknown namespace as a hard error, so the file breaks the build even if nothing in it uses those namespaces. The other imports stay as they are, including WorkBook.Server.Services, JobBook, Setup.MileageSettings and TimeAndExpense.Mileage. Many other client files have the same problem with imports like WorkBook.Server.Web, WorkBook.Server.Domain and Infrastructure.Constants, so I am handling them all in one consistent sweep.

I am commenting the directives out with a note saying why, rather than deleting them. That keeps a trace of what the file used to import if those namespaces come back, and it costs nothing at runtime. Before doing this I need to check that no type in this file still resolves only through those two namespaces. If one does, the file needs a real fix, not just a cleaner import list. The test is simply that the project compiles and the mileage-related UI behaves unchanged.